In the gaze item-selection handler, the array of combine texts fetched from the slot's item is named `combineItemTexts2`. That name says nothing about what the array holds, and it is easy to confuse with the earlier array. It should have a name that says where its contents come from, and behaviour should not change.

Inside GazeEvent_SelectItem, after an earlier lookup that can return early, the code calls GetComponents<CombineItemText>() on `item`. It loops over the result and compares each entry's combinationObject.name with inventoryController.selectedItem.name. On the first match it calls ShowCombineItemText() and returns. The array is called `combineItemTexts2`, and the numeric suffix only tells a reader that some other array came first. A reader then has to work out which object each array came from. Naming this one `slotCombineItemTexts` makes it clear that these are the texts on the slot's item, as opposed to the ones checked earlier.

This is a pure rename. The loop bounds, the name comparison and the early return stay exactly the same, so no behaviour test needs to change. I'll check that every use of the old name inside the method is updated so it still compiles. A quick play-through of combining the selected item with a slot item should show the same combine text as before.